When a property on the Properties page fails to apply, for example an invalid interval, the error is reported. The setup wrapper then carries on anyway. It writes the device setup and also starts the timer run, with settings that were only partly applied, because anything after the failing setting was skipped. A failed properties step should stop the device setup, the boomerang info and the timer run for that attempt. The device should never be programmed with a half-applied configuration.

PopulateProperties copies each Properties tab setting into OpCodex inside a try block. It sets CyclicMode, PushRun, the interval and so on, down to the memory size. On any exception the catch reports either a bad interval or the raw message, and the comment says later settings are not applied. Nothing records that the failure happened. Once every page has been copied into the opcodes, the setup path calls deviceInfo.Setup(), may call SetBoomerangInfo, and the run path calls PopulateSetup followed by PopulateTimerRun. So a failed properties step still leads to the device being written and the timer started.

I'll add a private bool, propertiesFailed. It is cleared at the start of PopulateProperties and set in the catch. Clearing it at entry means one failure doesn't block every later attempt. When the flag is set, the setup step sets deviceInfo.RunAfterSetup to false and returns before Setup() and the boomerang info, and the run sequence skips PopulateTimerRun. Setting RunAfterSetup to false probably stops any follow-on run that deviceInfo would otherwise trigger. I'll use a flag rather than rethrowing from the catch, because the catch already shows the user a message, and rethrowing would mean new handling in every caller. PopulateSerialNumber and PopulateSetup still run in the run sequence. In the multi-setup-wrapper case the flag is per instance, and whether each wrapper's properties step feeds this flag still needs a look. A test should force the Interval setter to throw and check three things: Setup() and the timer run are not invoked, RunAfterSetup ends up false, and a later successful populate clears the flag and programs the device normally.